The action list control sizes each action's header and description to the control's width only at the moment the action is added. When the control is later resized, for example by the user dragging a splitter or resizing the window, the texts keep their old width. Headers get clipped or leave dead space, and descriptions either run off the edge or keep wrapping at the old width with the wrong height. The header text and description should follow the control's current width, leaving room for any icons beside the header, and descriptions should re-wrap to fit.

Right now `AddAction` computes `width` once from `Width - 10` with a floor of 50. It gives both the header `LinkLabel` and the info `Label` that fixed width, with `AutoSize` off, and subtracts each image box's width plus 4 from the header. The info height is measured once with `TextRenderer.MeasureText` using word break at that width. Nothing revisits these sizes, so any resize after an action is added leaves them stale. Sizes taken in the constructor phase, before the control has its final size, are probably wrong from the start too.

I will keep a list pairing each header with its info label and move the sizing into one layout method. `AddAction` calls it after adding the pair, and an `OnResize` override calls it too. I could just anchor or dock the labels, but that does not work well inside a `FlowLayoutPanel`. The header also has to give up space to sibling icons in its row, and the info height depends on word wrapping, so explicit measuring stays. I will base the width on `_panel.ClientSize.Width` rather than the control's `Width`, since the panel is what actually holds the rows and a scrollbar can narrow it. For the icon allowance, instead of the hard-coded `pb.Width + 4`, I will add up the width plus horizontal margin of every other control in the header's parent row, then subtract the header's own margin. That handles any number of icons and the real margins, with a 20-pixel floor so the header never collapses.

One edge case: `OnResize` can fire while the base constructor sets the initial size, before `_panel` is assigned. So the override has to check for a null panel. Info text may be null, so the measuring keeps the `?? ""` guard. I rely on `header.Parent` being the row at layout time. Since the row is added to the panel before the layout method is first called, that holds.

Tests should check that after a resize, every header's width equals the panel's client width minus 10, minus its row's icon widths and margins and its own horizontal margin. Info label widths should match the new width, with heights re-measured. Very narrow sizes should hold at the 50 and 20 floors. Resizing before any action exists must not throw.